The numbered menu that the text screen prints and the number a player types to press a button are worked out separately, each with its own copy of the button-finding logic. The two can drift apart, and then typing "2" would press something other than the second listed entry. Both should share one definition so the listing and the clicking always agree.

Right now `Step` builds its list by mapping each object from `Active()` to its `Button` component and dropping nulls, then invokes `onClick` on entry `n - 1` when `n` is between 1 and the count. `Screen` filters the same `Active()` objects on having a `Button` and prints each object's name with a 1-based index. As written they probably yield the same order, but they are two expressions that have to be kept identical by hand. Any later tweak to one, such as an extra filter or a different source, would silently break the mapping between what is shown and what is clicked.

I'll put the lookup in one small private helper that returns the `Button` components as an array, and call it from both places. `Step` switches from `Count` to `Length`. Because `Screen` now holds components rather than objects, it prints `gameObject.name`, which is the same label as before. The bounds check stays inclusive at 1 and at the length. A test should check that each printed number clicks the button it labels. It should also check that inactive objects and objects with no button are left out, and that 0 or a number past the end clicks nothing while the frame still runs.